The wire-format test file has grown beyond its stated scope. Besides the UNet codecs and the rotation compression of car snapshots, it also checks the $SG header and body that each typed request writes and each typed response reads, along with a set of SFS-building and dumping helpers used only by those checks. We want this file to cover just the UNet codecs (through the messages that carry them) and the rotation compression, with no leftover helpers or imports. Related $SG and config-table tests elsewhere in the suite are being cut back at the same time.

Today this file does two separate jobs. The first is the part its name suggests: the UNet codecs through their messages, and the snapshot rotation round trip, which compares the angle between q and its decoded value using the absolute dot product. The second is a block of $SG tests. A Requests theory builds ten typed requests, from LoginViaGuessRequest to UnlockSkinRequest. For each one it checks that the header under HEADER_KEY is [true, type, requestId] and compares the body under BODY_KEY against a typed dump string. A separate fact checks that MessageRequestRewardMatch writes the header [false,1] with no request id. A Responses theory wraps a body in a fake $H/$D reply, runs it through SGSFBaseResponse.GetResponseData, and reads the fields once for SUCCESS and once for FAILED with an empty body.

I am not changing the $SG code. I am only narrowing the scope of this file. The $SG block brings its own support code: the Reader class, the generic Read factory, the Body, Utf and Shorts builders, and Dump, which writes SFS values with type markers such as 5s for a short and 'x' for a UTF string. None of this is used by the codec or rotation tests. It is also the only reason the file imports System.Linq, RALNEREX.SFS2X.Network and Sfs2X.Entities.Data.

One option is to keep the helpers in place in case they are needed later. I don't want to do that. Unused private statics are just noise, and they keep the file tied to the SFS2X assemblies for no reason. Another option is to move the request and response theories into the $SG channel test file. That file is being trimmed in the same pass, though. Its refusal test and pushed-message test go, along with its own Array builder and its Sfs2X.Entities.Data import. Moving these theories there would work against that. So I delete the block outright, including every helper. I also remove the three imports and shorten the header comment so it no longer mentions $SG bodies.

The edge to watch is compilation. I need to make sure no remaining test in this file uses Dump, Body or the Linq extension methods after the deletion. The rotation test uses Math, Mathf and Assert, which are covered by the System and UnityEngine imports that stay. I keep System.Collections.Generic because the remaining theories probably still return IEnumerable<object[]> member data. I will confirm that rather than assume it. Nothing outside this file should refer to the Reader class, since it is nested here. Even so, a quick search for Game.Tests references to it is cheap.

Other parts of the suite change alongside this. The config-table tests drop their per-table Lookups theory, and their header comment no longer mentions lookups. The server argument test goes from three InlineData cases to a single fact using the line that ends in a bare -sec. None of these depend on this file, but they should all go in together so the suite's coverage shrinks in one consistent step.

No new test is needed for this. What needs pinning down is that the codec and rotation tests still build and pass unchanged. The remaining channel test still sends a BuySkillPageRequest through OverloadSFS and matches the reply by id, type, newGem and tableID. That test still exercises one $SG request-and-response path end to end, and I will make sure it still passes after these deletions.